The RGB-to-Lab converter node attaches its port visualizations using orientation names that the rest of the color-model nodes no longer share. Sibling converters use a mix of Input/Output, Left/Right and West/East. The node should place its four inputs on the left and its Lab output on the right, using the same orientation naming as the other color-model nodes, so that it builds and lays out consistently.

Right now the node's visualization setup tags rgbIP, colorSpaceIP, whitePointIP and gammaIP with PortOrientation.Input at indices 0 to 3, and tags labOP with PortOrientation.Output at index 0. The color-model converters, splitters and combiners are all moving to a single LEFT/RIGHT naming in place of Input/Output, Left/Right and West/East. That means the old Input/Output members probably won't resolve for much longer, and this file has to use the new names too.

I map each name directly: Input becomes LEFT and Output becomes RIGHT. The slot indices stay the same, so the on-screen order of ports does not change. Nothing else in the method needs touching, and the CustomAreaPicture assignment remains as it is. A check should build the node's visualization and confirm two things: the four inputs sit on the left in slots 0 to 3, and the Lab output sits on the right in slot 0. Any remaining uses of the old orientation names elsewhere in the project still need a look.